The `tmnoshow` method in the 9z order page is harder to read than it should be. Its out parameter and local accumulator are called "caption" even though they hold the list of row numbers (for example "1.2.3."). Several spots also declare a throwaway temporary only to assign it on the next line. I'd like the naming to say what the values actually are and the single-use temporaries folded away. The rendered rows, the alert-on-error behaviour and the returned row-number string must not change at all, so that callers are unaffected.

Right now `tmnoshow` builds one table row per combination. The caption cell is the zero-padded row number plus the HTML-encoded combination, and it is followed by a hidden label and a stake box. The method also builds a string of row numbers, each followed by a dot, and hands it back through the out parameter `vChipCaption`. Inside, that string is accumulated in `mChipCaption`. The name is misleading because it never holds caption text, only the numbers. Three spots add clutter. For class 63, a `_TmNoTmp` array is created and then copied into `mTmNoStrArr`. Case "07" declares `_mTmNoStr` empty, assigns it the first 19 characters, and then splits it on '!'. In the row loop, `str_1` is declared, filled and used only once as `myCell.InnerHtml`.

My plan is to rename the out parameter to `vChipNo` and the accumulator to `mChipNoStr`, and to update the summary comment so it names the parameter correctly. Then I inline the three temporaries. The class 63 array becomes a single `new string[] { vTmNoStr }`. Case "07" becomes one `Substring(0, 19).Split('!')` chain. The cell text is assigned straight to `InnerHtml`, and the comment about padding and encoding moves up to sit on that assignment.

One edge case needs care. When the TmNo in case "07" is shorter than 19 characters, `Substring` throws. The catch block turns that into an alert, and chaining the calls keeps that behaviour exactly as it is. The "#00" format, the `HtmlEncode` call and the trailing "]  $ = " text all stay character for character the same. Because C# out arguments bind by position, renaming the parameter does not break positional callers. A caller that passes it as a named argument would break, though, so I still need to search for callers using `vChipCaption:` and update any I find. I considered leaving the out parameter's name alone and renaming only the local, but then the signature would keep the misleading word.

This is meant to be a refactor with no change in behaviour, so a test should compare outputs before and after. It should check that three combinations still produce "1.2.3." in the out value. It should check that the row cell text is identical, including padding like "01", the brackets and the encoded combination. For class 63 it should confirm a single row. For type "07" it should check that the string is split on '!' after truncation, and that a TmNo shorter than 19 characters still reaches the alert path.